The main form misbehaves after its first use. A second book search keeps the previous results, so rows and double-clicks point at the wrong books. Double-clicking a message in a filtered list (such as new requests) opens a different message. Logging out and back in repeats the user name in the welcome text. Logging in offline leaves the progress bar running. Login errors are swallowed silently. The message body survives a detail reset. Worker threads touch the progress bar directly. Each screen should show only what was just asked for, and failures should end cleanly.

Most of these bugs come from state left over from an earlier action. A quick book search merges its result into DsBook. Merging only adds and updates rows, so earlier results stay. The grid then shows the union, and a row index no longer maps to the book the user meant. I can't just clear DsBook first, though. It also holds books the user has registered but the sync has not sent yet, and a plain Clear would drop them. So I take DsBook.GetChanges() first, then Clear, merge the search result, and merge the saved changes back. I keep this in one small helper so the intent has a name.

Even with the table rebuilt, the DataGrid can keep showing its old rows. Assigning the same table back to DataSource probably isn't seen as a change. So I set DataSource to null before binding again. I do this for the book search and for the user search, which already clears DsUserInfo.

Message and history double-clicks look up the row in DsMessage.MESSAGE_INFO.DefaultView. The grid may be bound to a different, filtered table, for example unread requests only. Then the row number indexes the wrong view. Reading from the grid's own DataSource as a DataTable fixes this. The message detail reset also clears the title, recipient and date but not rtbBody_MessageDetail, so I clear that too.

Login has several loose ends. The progress loop only stops when m_asyncResultLogin is non-null and completed, or when a ticket exists. If no async call was ever started, which is probably the offline path, it never stops. The loop should also stop when the result is null. passAuthLogin appends the user name to lblWelcome_Home with +=, so each login after a logout adds the name again. Setting the full greeting each time fixes that. When the login call throws, the message is stored in a local and then dropped, and the code goes on to failAuthLogin. Instead I show the message on the UI thread through Invoke with the existing string delegate, then return. RetriveCurrentUserInfoCallBack runs EndGetUserInfo on a callback thread. An exception there is unhandled, so I catch it.

Two data-loading paths return early when the service returns null: the due-date list and GetNewBooks. Both skip HideProgressBar, so the bar is left showing. Both need to hide it before returning. The progress worker loop also sets m_ProgressBar.Value directly from a background thread. I route the increment through Invoke into a small UI-thread method. The loop still reads Value off-thread, which I leave as is for now. The sync probably changes DsBook off the UI thread as well. A new two-DataSet delegate is meant to marshal that merge, and that code still needs a look.

Tests should cover these cases. A second search shows only its own book, and double-clicking row 0 opens that book. The register-then-sync flow still works after an unrelated search. On the "request new" list, double-clicking opens the unread message, not the first row of the full table. The lend and borrow lists switch cleanly between each other. Syncing raises no RowChanged on DsBook while InvokeRequired is true. After a logout, an offline login finishes its progress bar. The shared Opened and DoubleClick helpers move into the harness so both test classes can use them.